The attack tests carry a private helper that forces one level-up: it grants a level's worth of XP, steps a couple of frames and checks that the game paused on the choice screen. Other test classes need the same step. The run-end tests already repeat the XP-and-step part inline, without the pause check. This duplication means the level-up steps can drift apart between suites. The level-up step should be shared test infrastructure, usable from any test class. Every caller should then get the same pause assertion, and the attack tests should keep their behaviour.

Right now AttackTests has a private static LevelUp. It calls ExperienceSystem.Instance.AddXPDirect with XPRequiredForNextLevel, runs EngineLoop.Step(2), and asserts that PauseManager.Instance.IsPaused is true. The attack tests call it before each Choose or offer inspection. RunEndTests.LevelTo does almost the same thing in a while loop over CurrentLevel: it adds the XP and steps two frames, then holds Digit1 for 1.6 seconds. It never checks that the pause happened. If a level-up ever failed to pause, LevelTo would just hold a key at an unpaused game, and the failure would show up later and farther from its cause.

The tests already route shared driving helpers through the static Play class, which has Hold and Run. So I'll move LevelUp there as a public static method and keep the body as it is, including the assertion. Making it public on Play is simpler than adding a base class for the test suites, because not every suite is structured alike. Keeping it a thin wrapper also avoids changing what "one level-up" means. AttackTests then calls Play.LevelUp at its four-plus sites, and its private copy goes away. RunEndTests.LevelTo calls Play.LevelUp inside its loop and reads CurrentLevel straight from the instance instead of a cached local.

One edge to keep in mind: the pause assertion now runs inside LevelTo on every iteration. That is stricter than before. It should hold if a level-up always opens the choice screen, but I'll check the run-end tests once. The two-frame step count is unchanged, so the timing of the offer event is unchanged too. No new test is needed. The existing attack tests, which assert on offer contents after each level-up, and the run-end tests already pin this down.